The test shell can press, advance frames and settle, but it has no way to act on uGUI controls. The meta screens (sticker book, pet shop, reward flask) rely on Unity UI buttons and scroll views, so tests cannot tap a buy button or swipe between sticker pages. Add shell commands "click NAME" and "drag NAME DX" so that scene tests can drive those screens the way a player would.

Right now Execute dispatches on words[0] to commands such as "settle", and anything it does not recognise prints "unknown command: ". A test of the meta scene has to reach uGUI objects. One is the BuyPetButton, whose onClick the scene builder wires to pet.BuyPet. The other is the sticker book's ScrollRect. I want a click command that finds the named object with FindActive, checks that it has a UnityEngine.UI.Button, calls onClick.Invoke() so every listener runs, and then steps 10 frames. Invoke() only fires persistent listeners and runtime ones added through AddListener. So the scene builder's BuyPetButton wiring probably needs to become a persistent listener, and that lives in another file. If there is no such object, or it has no Button, the command prints "no uGUI button shown named NAME" and returns instead of throwing, which matches how unknown commands are reported.

For drag I could synthesise pointer input through the EventSystem. That is heavier and depends on the layout and the camera. Instead I call the ScrollRect's OnBeginDrag and OnEndDrag directly, with a bare PointerEventData, and move content.anchoredPosition by dx on x in between. Then I run 30 frames so any snapping or inertia settles. A missing view or a missing ScrollRect prints "no scroll view shown named NAME". Tests should pin down that clicking the buy button actually buys the pet, and that a drag changes the visible sticker page.